Saving a headed value can move stale or wrong data into place. If a leftover "~$" temporary file from an earlier, interrupted save exists, the writer skips writing and moves that old file over the real one. If every write attempt fails, it still goes ahead. Saves should store only the current data, and a save that fails should report it rather than quietly doing the wrong thing.

The save path builds tempFilename with GetTemporaryFilename, then loops while the temp file does not exist and tryCount++ stays under 3, calling WriteHeadedValueUnreliable and sleeping 10 ms. An empty result is deleted so the loop can try again. The loop condition is the problem. If a "~$" file already exists, the body never runs, and the old contents are moved over filename. The comment even states this as the intended behaviour. Also, if all attempts leave nothing behind, the code still calls File.Delete(filename) and then moves a temp file that is not there. That probably destroys the real file before anything fails.

I'll delete the temp file once before the loop, so it always writes fresh. File.Delete does not throw when the file is missing. I'm keeping the existing loop rather than restructuring the retries. After the loop, if FF.FileExists(tempFilename) is still false, I throw an IOException naming filename. That happens before the original is deleted. Tests should cover a pre-existing stale "~$" file being replaced by new data. They should also check that a writer which keeps failing leaves the original file untouched and raises the exception.